Several trade-list commands assume an order row is checked and fail with a null reference when none is. This covers the two goods/spec commands, querying the fenxiao price, and setting the Gx logistics template. Each should instead tell the user "请选择订单" and stop.

Each of these handlers looks up the checked row with Q("#trade_list > tr:checked") and then uses the result right away. The fenxiao price command reads tr.RecId(). The logistics template command reads tr.GetData("warehouse_id", 0). The two goods commands already alert "请选择货品" when goods_ids is empty, but they never check tr before building specIds. When no order is checked, Q probably returns null, so these calls throw instead of giving feedback. A user simply forgetting to tick a row ends in a crash.

I'll add an early guard right after each lookup, or after the existing goods check, that alerts "请选择订单" and returns. This matches the style and wording the goods check already uses. It's a local, low-risk fix, better than changing Q's behaviour for every caller. In the goods commands I keep the goods check first, so the goods message still wins when both selections are missing. Tests should run each command with no row checked and confirm the alert appears and nothing throws. They should also confirm that behaviour with a row checked is unchanged.